Several classes still use names that nobody can read or search for. The client singleton is reached through an unclear one-character accessor. CUserInfo also carries extra read-only getters with unclear names (for life, class rank, the rookie package and the monthly package), even though readable properties for the same fields already exist. Item fields used by the UI are in the same state. The wanted outcome is that every caller, tests included, reaches these through clear names such as CSingleton<T>.Instance. Behaviour must stay exactly the same. This matters because the current names make the code hard to review, search and maintain.

CUserInfo stores its data in plain fields and also exposes several aliases for most of them. Life is reachable as m_nLife and m_I_LIFE, and also through a get-only property called ceg. nClass has m_nLastRankIndex plus an unclear get-only alias. m_bRookiePackage has player_rookie_package plus another unclear getter. m_bSalesPackage has player_monthly_package plus cfo. Three methods fetch a control from CSingleton<CClient> through an accessor whose name is a single unreadable character. These are the gold-affordability check for an item part, GetMainPlayer, and the method that turns the player's location into a map level. The problem is only in the names. None of these names says what it returns, so searching for uses of the singleton or of these getters does not work well.

The odd getters are read-only duplicates of fields that already have readable read/write properties, so I will delete them rather than rename them. Renaming would only add a third or fourth name for the same field. For the singleton I will switch every caller to Instance and keep no second accessor alongside it. Keeping both would leave the unreadable one in use. The CUI partials and ModelTests already read CSingleton<CClient>.Instance, CSingleton<CNetClient>.Instance and CSingleton<CGlobalUI>.Instance. This means the singleton's accessor has to be exposed as Instance. I still need to check that CSingleton itself provides that name and that no code path still uses the old one.

Removing public getters can break any caller that still uses them. Before I delete ceg, cfo and the other two, I will search the project for them and point each reader at m_nLife, m_nLastRankIndex, player_rookie_package or player_monthly_package. All four were get-only, so no caller can have been assigning through them. A read-only use maps straight onto the readable property with the same value. The same sweep covers the item fields. The UI now reads m_eItemPart, m_strIconName, m_iGrade and m_strNameTag, and CItemControl exposes gameItemDB. Any remaining callers of the older names have to move too, or the build will fail.

No logic changes in these methods. The affordability check still returns false for a missing item or one at max level. Otherwise it compares price.m_iGold with gold using <=. The level method still returns 1 when the location is 0, and otherwise clamps the map level to at least 1 with Math.Max. GetMainPlayer still gets its level from unitControl.ExpToLevel(m_nExp). Only the way each control is looked up changes.

The tests should show that the renamed access paths reach the same objects and values. ModelTests already looks up CItemControl through CSingleton<CClient>.Instance, checks item.m_eItemPart for a weapon, and sets the account rank through Instance. A useful addition would cover CUserInfo. It should check that the readable properties still read and write the backing fields, and that the level method returns 1 at location 0. It should also check that the affordability check respects the <= boundary on gold.